The LiteDB storage layer treats too many ordinary failures as database corruption. Any exception whose message contains "invalid" can lead to a collection being dropped or the whole database file being deleted. Also, after one instance resets a shared database file, other instances on that file keep using the old handle. Real data loss should happen only on genuine corruption, and every instance should see the reset database.

IsCorruptionError lowercases the message and matches substrings. The bare "invalid" check sweeps in unrelated errors such as bad arguments, invalid casts or invalid operations, and callers act on that result by dropping the collection or deleting the file. I'm replacing it with the narrower LiteDB phrases "invalid data block" and "not a valid litedb database", and keeping the other indicators. The redundant "page type must be" check stays since it does no harm, but the comment has to stop mentioning "invalid". I'm narrowing the phrases rather than switching to exception types because the whole classifier is message-based and I don't want to change that here. In the retry after collection recovery, the catch currently takes every exception. It should only catch corruption errors, so a non-corruption failure reaches the caller instead of being logged and handed on to whatever recovery follows the catch.

Separately, GetDatabase returns the instance's own _lazyDatabase, but another instance on the same path can reset the file and put a new Lazy into _sharedDatabases. I'll read the current entry for _databaseFilePath on every call, so no instance keeps a disposed handle. Tests should check that an "invalid" argument error does not delete data, that the listed LiteDB messages still count as corruption, and that a second instance picks up the new database after a reset.